When a villager gives its carried items to a target, or drops them, every caller has to copy the list of carried item ids itself before clearing the villager's hands. This duplicated snapshot-then-clear pattern is easy to get wrong. If someone clears first, the item ids are lost before the give or drop events fire. Handing items over should be one step that reliably reports which items were carried.

Right now both the give path in the interaction code and the public Drop method do the same thing. They copy m_carryingIds into a local list, call DropCarrying, and then loop over the copy. The copy is needed because DropCarrying clears m_carrying and m_carryingIds, so reading the ids afterward would give nothing. The give path calls m_target.HandleGive and EventManager.Game.OnObjectGiven for each id. Drop calls EventManager.Game.OnObjectDropped with transform.position. The snapshot lives in the callers even though it only exists because of what DropCarrying does internally.

I'll move the snapshot into DropCarrying. It will take the copy before touching the carried objects, clear everything as it does now, and return the copied list. Both callers then loop over the return value. The order of the ids and the clearing behaviour stay the same, so HandleGive and the events get the same items as before. An empty carry list gives an empty loop, as it does today.

Since DropCarrying is private, only these two callers need updating. A test should check that giving or dropping fires one event per carried id, in order, and that the villager carries nothing afterward.